The UI tests for the voting form repeat the same steps over and over. Several tests type a candidate number and press confirm, and several open the report by typing "00". This duplication makes the tests noisy and easy to get out of step. Each action should be expressed once and shared across the test classes.

Right now the tests that vote set TextBox1.Text and call btnConfirmar.PerformClick inline. That happens in VotacaoTests and in RegrasTests, sometimes twice in one test or inside a loop. The tests that open the report call Urna and then set TextBox1.Text first to "0" and then to "00". The two-step typing is probably there because the form reacts to each text change the way a keypress would. That detail is easy to get wrong if someone copies it by hand.

Both test classes already use Urna, Consulta and others from the Cenario base class, so that is where the shared steps belong. I'll add a shared Vota helper that takes the form and a number and presses confirm. I'll also add a Relatorio function that returns the form with "00" typed, keeping the intermediate "0". Then I'll replace every inline copy with a call to these. The assertions stay exactly as they are, so the existing tests themselves pin down that the behaviour has not changed.